The role ID cipher helpers on GDPRUtility do not match how Lua holds role IDs. EncryptRoleId takes an integer and returns a string, while DecryptRoleId wants a string and returns an integer. Lua code that encrypts an ID and then decrypts the result cannot do it with plain numbers. Both calls should take and return numbers, so an ID round-trips from Lua.

Today EncryptRoleId takes a ulong, casts it to ulong again, turns it into a string, maps each digit through the key returned by GetRoleIdEncodeKey, and returns the mapped string. DecryptRoleId takes that string, maps it back, and parses a ulong, or returns 0 when nothing is left. Lua numbers are doubles, so probably every Lua caller crosses a type boundary at each step: it gets a string back from one call and has to supply a string to the other. I want both methods to accept and return double. Each one casts its input to ulong, so it still works on whole digits, and then runs double.Parse on the mapped digits. The digit loops stay as they are. Only the edges change.

A number cannot carry leading zeros, and the old test pinned an encrypted value of "04", so I need to check what callers rely on there. Decrypt no longer guards an empty result, and double.Parse on an empty string throws. That is worth checking too. The test should drive the round trip from Lua: with the normal key set, EncryptRoleId(1234567) gives 8765432d and decrypting that gives 1234567d. On the Linux player key set, 95 maps to 95d both ways. Any C# callers of the old string and ulong signatures still need updating.